The battle scene that the scene builder produces is missing pieces of gameplay. None of the enemy squads attacks from range, so ranged attacks never happen in that battle. Tiles never subside, because nothing in the scene drives tile subsidence. The on-screen cursors of the two gamepads also catch clicks meant for whatever lies beneath them, which gets in the way of UI input. The scene should have one enemy squad that shoots at the squads next to it on a cooldown, tile subsidence should be active, and the pad cursors should be visible only and let clicks through.

The builder places two Player 2 squads on the right column, at tiles[3, 0] and tiles[3, 2], both with 3 + variant people. Neither has any ranged behaviour. The scene objects it creates include the PoolManager, but nothing that controls tile subsidence. After FillUI it clears HeadAnimators and adds the checkbox sprites but never touches the pad cursors, so the P1PadCursor and P2PadCursor images keep their default raycast target. That is why they swallow pointer events as they move over buttons.

I can attach the ranged attack right where the squad is created, because CYEContentKit.Squad returns the squad and I can reach its gameObject. I give the top-right squad, the one at tiles[3, 2], a CYESquadDistantAttacks component and set TickCountForDistantAttackCooldown to 4. Picking one squad keeps the battle readable and leaves the other enemy squad as a melee-only contrast. The squad controller now has DistantAttackBlockTimer to clear IsBlockedByDistantAttack, so the component should have something to hook into. I still need to check that it reads its cooldown in combat ticks, as the field name suggests. For subsidence I add a CYETileSubsidenceController scene object through CYEContentKit.Obj, the same way PoolManager is created. I still need to confirm it finds the tiles by itself and needs no wiring. For the cursors, turning off raycastTarget on their Image components is the smallest fix. A CanvasGroup would also work, but it is more than this needs. This assumes FillUI has already assigned both cursors and that each has an Image. Otherwise GetComponent returns null and the builder throws.

A test should build the scene and check three things. The squad on tiles[3, 2] carries the ranged component with a cooldown of 4, and the one on tiles[3, 0] does not. Exactly one subsidence controller exists. Both pad cursor images have raycastTarget false.